The analytics mapping and the binding helpers carry explicit casts that the compiler no longer needs, and they clutter the code and trigger redundant-cast warnings. I want these casts gone so the code reads cleanly, with the reported analytics values and binding behaviour staying exactly as they are.

When filling the hearing device data, MuteLeft and MuteRight are set with a conditional. It yields currentHS.IsLeftMute or IsRightMute when the system has mute and that side, and otherwise yields null, written as (bool?)null. The cast exists only so the conditional has a type. The properties are probably bool?, and target-typed conditional expressions (C# 9 and later) can take their type from the assignment target. So the cast can go and the property keeps the same value in every case. I still need to confirm that the project's language version supports this. If it doesn't, the plain null would not compile. The redundant-cast cleanup belongs together with the similar ones in the binding helpers. There, the ((Binding)binding) cast before Detach is dropped, and the (string)null argument to GetKey becomes a bare null.

The GetKey case needs a check. A bare null must still bind to the non-generic overload rather than becoming ambiguous. Since TTarget can't be inferred from null, it probably does, but the build will confirm it. Nothing is meant to change at runtime. A test should confirm that the mute keys are null when HasMute is false or the side is missing, and carry the side's mute state otherwise.